The system backup plugin keeps its phase list and its set of skipped phases shared across every instance. The most recently constructed plugin therefore defines the phases for all of them, and one job's skip settings can leak into another job running alongside it. Separately, backup file names use a 12-hour clock with no AM/PM marker, so a morning run and an evening run on the same day can get the same name. Each plugin instance should have its own phases and skip set, and backup names should be unique across the whole day.

Today `_phases` and `_invalidPhaseNames` are static fields on SystemBackupPlugin. The constructor rebuilds `_phases` every time, and the existing comment admits that the latest instance sets it for everyone. The phases are built from each instance's own methods, so an older plugin can end up running phases that belong to a newer object. The skip set is cleared and refilled at the start of each run from the job's NativeProperties. Because that set is shared, two jobs running at once would clear and overwrite each other's skip list mid-run. `CheckValidPhases` is static only because it reads the static list.

The fix is to make both fields instance members and `CheckValidPhases` an instance method. I could instead keep the static fields and add locking, or build the list only once. But the phases are tied to instance methods, and the skip set is naturally per job, so per-instance state is the honest model. Locking would still leave phases bound to the wrong object. I still need to check whether anything else uses these fields or calls `CheckValidPhases` from a static context. Within this class the constructor and run path already work on instance state. The comments should be updated to match.

In `GetTargetfileName`, the format "yyMMddhhmmss" uses "hh", which gives 01 for both 1 AM and 1 PM UTC. Switching to "HH" makes the time part unique within a day at one-second resolution. Two runs in the same second can still clash, and this fix does not address that. Tests should pin three things. Two plugin instances keep separate phase lists. Skip settings from one job do not affect another instance. A 13:00 UTC timestamp formats with "13" in the hour position, not "01".